The building scale lookup's index check does not validate the indices it receives. It only rejects a lookup when both threshold arrays outgrow the scale-type table, so a single out-of-range height or surface index gets through. Any index outside the table should be rejected instead of failing later.

Right now `AreIndicesValid` ignores its `heightIndex` and `surfaceIndex` arguments. It compares `VerticalIndices.Length` and `HorizontalIndices.Length` against the two dimensions of `BuildingScaleTypesTypes`, and it returns false only when both lengths exceed their dimension. That is a check on configuration shape, not on the lookup at hand. A table that is too short in just one dimension passes. An index computed past the end of the table passes too, and probably turns into an out-of-range access wherever the table is read afterwards.

I'll test the actual indices: `surfaceIndex` against `GetLength(0)` and `heightIndex` against `GetLength(1)`, joined with OR so that either one being out of range fails. The summary comment needs updating to match. I'm assuming the table is indexed as [surface, height]. I still need to confirm that against the code that reads `BuildingScaleTypesTypes`. A test should show that an index equal to a dimension's length is rejected in each dimension separately, and that the last valid index in both dimensions is accepted.